Exporting a tube to FCS can leave the application in a broken state when the write fails. If an unloaded tube is exported to a path that cannot be written, the exception escapes and observer notifications stay switched off for the rest of the session. The "used tube is being unloaded" flag also stays set. When a save or export fails inside the other export routines, the load manager still thinks that tube is being exported and will not release it. A failed export should report its error and leave the application as it was before.

In the unloaded-tube export path, I set UnloadUsedTube to true and Subject.AllowNotify to false. Then I call LoadTubeData, convert the tube with ConvertTubeToFcsByConfig, and call fcs.WriteFcs on the target path. Only after all that do I put both flags back. Nothing protects those calls, so if WriteFcs throws (a missing directory, for example) the reset never runs. AllowNotify is a global, so every observer in the application goes quiet after a single failed export. I will wrap the load, convert and write in a try with a finally that restores AllowNotify and clears UnloadUsedTube. I would rather not catch the exception here, because the caller should still see the IOException. I am not adding the reset to each failure branch because there are several ways out: LoadTubeData throwing, the convert throwing, or the write throwing.

The three export methods that end in catch blocks have a related leak. They log the failure, add to m_listTubeSaveError, and in two of them call DeleteFCSFile. None of them clears m_tubeLoadManage.TubeExporting, so the load manager keeps treating the failed tube as the one in flight and will not release it. I will set TubeExporting to null at the start of each catch. One of these paths is probably how a tube without events gets refused, and that refusal should not pin the tube. I still need to check whether success paths clear the field elsewhere, so the catch does not undo a different export.

Tests should pin down two things. First, exporting a saved, unloaded tube to a path under a missing directory still throws an IOException, and afterwards Subject.AllowNotify is true. Second, exporting a tube with no events records exactly one save error and leaves TubeLoadManage.TubeExporting null.